The helpers in the static Host class that build scene UI have names that hide what they do. `Tap` creates a Button under a parent and wires its click handler, but it reads like it simulates a tap. `Bar` creates a Slider with a maximum value, but could be any bar-shaped thing. Anyone reading the scene setup code has to open the helpers to understand it. Please rename them so each name says what it creates and adds. No behaviour should change: every scene must build the same objects with the same handlers and maximums.

Host has a family of private static builders. `New` creates a GameObject, optionally under a parent, and `Add<T>` creates one and adds a component of type T. On top of those sit two more. `Tap` calls `Add<Button>` and hooks the given UnityAction to `onClick`. `Bar` calls `Add<Slider>` and sets `maxValue`. The scene lambdas registered in `Engine.Scenes` use these all over: the share links, the main menu, and the boxing scene with its round panels, hit buttons and health and power sliders. A later setup routine also uses them to fill `manager.slider` and the manager's replay, exit, pause and resume buttons.

The trouble is only in the names. `Tap` is a verb that suggests performing a tap, not building a button. `Bar` is a noun that does not say a Slider comes back. Both sit next to `Add<T>`, whose name says exactly what it does, so the mismatch stands out. Someone scanning `Tap("ButtonExit", end, panel.OnButtonExitClick)` could fairly think the exit button is being pressed during setup.

I'll rename them to match the existing `Add` convention: `AddButton` and `AddSlider`. I considered dropping the helpers and calling `Add<Button>` plus `onClick.AddListener` inline. That would repeat two or three lines at roughly twenty call sites, and the return value matters where `manager.replayButton` and the others are assigned. Keeping the helpers and fixing only the names is the smallest clear improvement. I also considered `Button`/`Slider` or `MakeButton`, but bare type names would clash with the UnityEngine.UI types, and `Add` fits what is already here. Signatures, parameter order and bodies stay exactly as they are.

The helpers are private to Host, so outside code should not be able to call them. Their callers are the scene lambdas and the later setup method in this class, and I'll update every call site there. One case needs care. In the boxing scene the slider result is chained: `.gameObject` is passed to `New("Fill Area", ...)`, whose result is in turn the parent for `New("Fill", ...)`. The renamed call has to keep that same nesting so the health slider still gets its Fill Area and Fill children. The null-parent calls feeding the manager fields keep their null argument. Other files may also change alongside this, and since Host is a static class it is worth grepping the project for any leftover `Tap(` or `Bar(` that might refer to these helpers, even though private access should already rule that out.

Nothing about object names, hierarchy, listener wiring or slider maximums changes. The maximums stay at 100 for the boxer sliders and 10 for `manager.slider`. The compiler checks most of the rename: a missed call site fails to build.

A useful test builds each registered scene through `Engine.Scenes` and asserts the result is unchanged. ButtonExit under the main menu should invoke `menu.exit` when clicked. The SliderHealthOfPlayer and SliderPowerOfEnemy objects should exist with `maxValue` 100. The manager's `slider` should have `maxValue` 10, and its `pauseButton` should route to `manager.pause`. Checks like these confirm the rename kept behaviour intact rather than just compiling.